The payments and collections report ("Ödeme ve Tahsilatlar Raporu") has no end-to-end test today. Nothing confirms that it lists every record when it opens, that narrowing by payment type and by a collection date range updates both the row count in the status bar and the amount total, or that pressing F9 opens the report viewer on the collections report with the listed rows. A regression in this screen would go unnoticed until someone reported wrong totals. I want a UI test, next to the other collection tests, that exercises the filters and the report output against known seeded data.

The test class already drives forms through the UiForm helper, with NewSite giving a fresh database, Execute seeding rows, Focus and Keys sending keystrokes, and DropSeason cleaning up. The collections screen, frmTahsilatOdeme, reads tblPara and shows its result in two status strip labels: tssAciklama with the "N kayıt listelendi." text and tssMiktar with the summed amount. I want to reuse these helpers rather than call the form's loading routine directly. That way the test checks what a user sees after toggling controls, including whether changing a checked item or a date picker really triggers a refresh.

For data I seed three tblPara rows. Two belong to CariID 1, one cash (OdemeTipi 1, amount 100, 10 March) and one of the second type (OdemeTipi 2, amount 50, 12 March). The third belongs to CariID 2, cash, amount 70, dated 1 May. With no filter this gives 3 records and 220. Unchecking index 1 in chkOdemeTipi should drop the type-2 row, assuming index 1 maps to OdemeTipi 2; that mapping still needs a look. Enabling dtTarih1 and dtTarih2 for 1 March to 31 May keeps both cash rows, so the expected result is 2 records and 170. The 1 May row sits inside the range and the March rows sit after its start, so this part mostly checks that the filters apply and combine. It does not probe the edge at the range's limits. Totals are compared through Format(..., "N2") so the check does not depend on the decimal separator.

For the printing path I focus the window by its title and send F9. The viewer opens asynchronously, so I poll frmReportViewer.crvReport.ReportSource on the UI thread every 500 ms for up to 30 seconds. I then assert that its text mentions rptOdemeTahsilatlar, the [spOdemeTahsilatlar] source and the customer name "Ayşe Kara". This probably relies on the test double of the report component exposing ToText, and on the seeded site having that name for CariID 1, both of which I should verify.

Cleanup goes in Finally. Through _ui.Close I dispose frmReportViewer and frmMain, because these are default My.Forms instances that would otherwise leak into later tests. I also drop season "3501", which NewSite presumably creates, so a failed assertion still leaves the database clean.